Several formula classes still carry leftover clutter: temporary variables that are returned straight away, placeholder flags that are always true, redundant casts, and a `(dynamic)` cast in a status message. These make the formulas harder to read and review. The cleanup should leave every formula's behavior, return values and messages exactly as they are now.

In this formula, the `Inputs` getter copies `mcolInputs` into `vbret` and then returns it. `SetVariableInputQuantity` declares `vbret = false`, never changes it, and returns it. It also builds its status message by casting `this.Name` to `dynamic` before concatenating. Each of these adds noise and has no effect. I will return `mcolInputs` directly and return `false` as a literal. I will also drop the dynamic cast. This is probably fine if `Name` is a string, but I need to confirm its type, because the plain `+` concatenation should produce the same text as the dynamically bound one. The message only goes out when `irm` is not null, and that null check stays.

The same cleanup applies to the sibling formulas. There I will drop the always-true `blnInputsValid` and `blnCalc` flags from the `&` chains. I must keep the non-short-circuit `&` so that every range check still writes into the monitor code. I will also drop the null casts and use `FormulaSvrConstants.cBogusValue` in place of literal -9999. I need to confirm that this constant really equals -9999, or the range-check results will change. Tests should check two things. First, `SetVariableInputQuantity` returns false and raises the identical message. Second, when an earlier range check fails, the later checks still combine their codes.